The BKV model's binary serializer hardcodes layout sizes as bare numbers: the 256-byte info string field, the four channel slots and the 32 heading-device slots. These values appear separately in the reading and writing paths, so a layout change could update one path and miss the other, and the numbers don't explain themselves. The code should use the project's shared BKV layout definitions for these sizes, so both directions stay in step. The wire format must not change: the bytes produced and accepted must be identical to what they are today.

The model class reads and writes a fixed binary layout. UnPackInfoString reads 256 bytes and cuts at the first zero. The info-string packer takes at most 256 encoded bytes and pads to 256. The channel reader and PackChannels both loop exactly 4 times over 12-byte slots. The heading-device reader reads a count and then walks 32 slots, and the packer also walks 32 slots. Every one of these bounds is a literal typed in place, and each one appears at least twice, once for reading and once for writing. Nothing ties the pairs together.

The project already has a BkvConstants holder with length_of_info, channels_number and max_support_device. Those names match the three sizes, so I'll use them everywhere these bounds appear in the loops and in the info-string read, take and pad. I still need to confirm that their values really are 256, 4 and 32. If any differs, this stops being a pure refactor and the wire format changes. I prefer the shared constants over private consts in this class because other code that deals with the same frame probably refers to them too, and one source of truth is the point. Every replacement is a plain swap of the literal, with no change to comparisons or control flow.

Some things I'm leaving alone for now. The devices_count calculation in the device packer still caps at a literal 32 on its own, outside the loop. That cap and the loop bound mean the same thing, so it could use max_support_device later. The comments still say 256, four and 32. They stay accurate as long as the constants hold those values. The info-string padding is still sized from the string's character count rather than its encoded byte count. That matches 1251 encoding, one byte per character, and this change keeps that behavior exactly. The Russian comment about undocumented padding stays with its line.

A test should show that nothing observable changes. Packing a model with an empty or null info string, a short one and one longer than the field should each yield a field of the same size as before. A model with fewer than four channels should still produce four slots. A device list shorter than, equal to and longer than the slot limit should give the same count and total length as before. Round-tripping packed bytes through the unpack methods should return the original model values, and a pinned byte-for-byte sample would catch any mismatch in a constant's value.